The licence state kept on the device should only grant what the server actually answered. Today the licence fields kept in player prefs are trusted as they are. When the server refuses a licence with an error, that refusal is not kept, so the next start knows nothing about it. The manager is also lost when the menu loads the office scene, along with what its check learned. We want the kept licence to count only when it comes from a real server answer, a refusal to be saved, and one check at the menu to hold in the office.

At the moment LicenceTests reset a shared Host before and after each test. CheckWithServer builds a fresh LicenceCertificate with a name and key and hands it to CheckLicenceWithServer. The certificate keeps status, valid-until and offline seconds as plain saved fields, and CheckLicence works its flags out from them. When the communicator fails with anything other than the no-answer code, the manager marks itself online and finishes with InvalidKey, but the certificate is left unchanged and nothing is saved. The manager also has no reason to outlive a scene load.

On the certificate side, I keep the server's answer body and its signature, and read status and times from that body instead of loose fields. SetValidation therefore gains the body and signature. The manager's error path passes an INVALID response with no body and saves it, so a refusal sticks. OnInitialize calls DontDestroyOnLoad so the manager that checked at the menu is the one the office scene sees. I prefer this to reloading the certificate in each scene, because the online flag and what the last check learned live in the manager, not in prefs.

The tests need to start from a certificate the server did not issue. I write one into OPrefs under licence_certificate before the manager is created, so OnInitialize loads it. CheckWithServer then passes null and lets the manager use what it loaded. The class now builds on ScratchDirectory and chains to its Dispose, in place of the Host resets. I still need to look at what ScratchDirectory clears, so that prefs written here do not leak into other tests.

For the refusal test, the test should pin down three things. The saved certificate string has to contain an INVALID licence status after the server refuses. After SceneManager.LoadScene(1), LicenceManager.Get() has to be the same manager. That manager still has to report IsOnline. For the connection-failure test, access should stay denied even though the loaded certificate claims a valid licence, and the certificate should report itself as tampered. StartTests elsewhere probably has to shrink as well, since a denied licence at the menu no longer lets the tutorial run through to a report.